In StringData6c, a short string longer than 255 characters is written with a one-byte length prefix that wraps. A 300-char string gets length 44, but all 300 characters are still emitted, so the buffer is corrupted for any reader. Long strings should serialize consistently, cut to what the prefix can describe.

Right now AppendShortString writes Value.Length through AppendByte and then writes one word per character. The existing comment already admits the problem: the prefix holds only one byte, so a 300-char string is recorded as 44. The loop still writes every character, though. A reader that trusts the prefix reads 44 words and then misreads the remaining 256 as the next fields. InsertShortString has the same shape, using InsertByte and InsertWord, and the same flaw.

I'll truncate Value to 255 characters before writing the prefix. Then the length and the payload always agree. Another option is to throw on overlong input, but callers of a "short string" writer probably assume it cannot fail, and losing the tail is better than corrupting everything after it. Widening the prefix would change the wire format for every reader, so that is out. Strings of 255 characters or fewer are untouched, and a string of exactly 255 passes through as is. A test should append a 300-char string followed by a marker value and check two things: reading it back yields the first 255 characters, and the marker comes out intact. The same test is needed for the insert path. I should also look for a matching reader or a long-string variant that may need the same limit.